The HiROM detection code reads the header word at 0xFFDC into a variable called `int16`, which says nothing about what the value is. Give it a name that reflects its role as the checksum complement, so the detection logic reads clearly. Behaviour must not change.

The HiROM check reads two big-endian 16-bit words from the header area. It reads 0xFFDC/0xFFDD into `int16` and 0xFFDE/0xFFDF into `srom_checksum`. It then XORs `srom_checksum` with 0xffff. The header is treated as HiROM when `int16` equals that inverted checksum and is none of 0xffff, 0x0000, 0xff00 or 0x00ff. The comment already explains this. Still, `int16` only names a type, so a reader has to work out from context that it holds the stored complement. I'll rename it `checksumComplement` everywhere it appears: its declaration and the five uses in the condition.

This is a pure rename. The byte order, the XOR, the excluded patterns and the `hiRom` assignment all stay exactly as they are. I'm leaving `srom_checksum` alone, even though its naming style doesn't match, to keep the change small. I should check that no other `checksumComplement` is already in scope in this method. No new test is needed. Existing detection tests, or a quick run on a known HiROM image and a known LoROM image, should give the same result as before.